The reshuffle in the game only swaps the faces of the remaining tiles at random, so a player who pays for a shuffle can still be left with a board that cannot be cleared. It should deal the remaining faces so the board can always be finished, keeping the same faces. Other gaps need covering too. The restore-purchases dialog has no way back to the home panel. A purchase answer that is not marked as paid must not remove ads. Each device class (phone, small tablet, big tablet) should get its own banner when the game starts.

Today validReShuffle collects the TileIDs of the tiles left and hands them back one by one at random. The set of faces stays the same, which is all ReshuffleMovesTheFacesLeft checks: the ids before and after match, and 14 tiles remain. Nothing stops the random swap from producing a board with no way to finish. The smart deal the game already uses at the start of a level (pairs placed on tiles that are free once earlier pairs are gone) is the obvious tool, so the shuffle should reuse it rather than grow a second algorithm. That makes deal take the tiles and the faces. Because tiles leave and come back in matching pairs, the sorted faces fall two by two into matching pairs, which deal can place.

The test for this has to force a stuck board, not rely on luck. On Table2 I set the faces so that after tiles 12 and 13 go, the free tiles 0, 3, 14 and 15 all differ, and I expect PopupNoMoreMatches. Then I decline once and shuffle ten times. Each time neither popup should be open, IdsLeft should equal what it was before, and Solvable should hold for a clone of MainScript.pieces with 12 and 13 marked gone. Finally seven TapPair calls should reach gameStatut.win, which checks the promise end to end.

That clone brings up an edge case in Solvable. Removed tiles are null in pieces, and Solvable calls GetComponent on every pair before looking at the gone mask, so it would fail on a null entry. I move the gone check ahead of fetching the TileScripts and update the summary to say that the tiles left are all but those gone. The undo test on Table1 also shuffles before clicking BackInGame, so restoring a pair after a reshuffle still leaves both tiles free with 8 left.

On the home screen, QuitGameNo now belongs to DialogRestorePurchases instead of PanelHome. The existing walk through the home buttons should click it from the dialog, see PanelHome again, then reopen RestorePurchase and confirm with RestoreYes. The sound toggle and the final volume of 1 stay as before.

For the remove-ads test, MyEventHandler will pass details.verified through to PluginScript.transaction instead of always true. The console "send" command also refuses onPurchase with a "not sent" message, since only the store should answer a purchase. So the test checks that the command prints "not sent". It then sends an answer without the flag straight through UnityPlayer.UnitySendMessage and checks that the banner stays visible and adsRemoved stays false. Only then does it send the paid answer and expect the banner hidden. I need the com.unity3d.player using for that.

Last, the scene setup will list one banner per ad type: banner, leaderboard and smartbanner. The device-class test should clear up.Adskit.views, set each screen, call Program.Start, and assert that exactly one view was added with the matching id. That pins down that initPub picks the banner by device class and not just the first one listed. Resetting the screen to 480 by 800 at the end keeps the other tests unaffected.